In the EvoSystemAdapter systems code, the local that holds the freshly probed evoware process is named newPorc. The name is misspelled and says nothing about what the variable means, namely a process handle that has just been confirmed running. That makes the state-probing and mode-detection paths harder to read and review. Rename it to describe its role. Behaviour must stay exactly the same. The related message-parsing code has a similarly vague local that should get the same treatment.

In the state-probing method, I create an ApplicationProcess, call ProcessRunning("evoware", true) on it, and, if that succeeds, adopt it into _evowareProcess under _padlockEvowareProcess. That happens in two branches, both guarded by the comment saying the held object is replaced only when none is held or the held one has died. The mode-detection path, guarded by !_EVOwareModeObtained, repeats the same probe before asking EVOwareNamedPipeWrapper for the startup mode. All of these places call the local newPorc, which reads like a typo of "newProc". "New" also misleads: what matters is not that the object is fresh but that it stands for an evoware process that has been found running. So I'm naming it runningProcess.

This is a pure rename within method scope, so I change every use in one pass: both declarations, both ProcessRunning calls and both assignments into _evowareProcess. Nothing outside the methods can see the name. The locking, the ProcessStartInfo setup with evoware.exe and GetExecutablePath(), and the control flow stay untouched. In the message parser I likewise rename tmpPosOfVar to varCallLength, because it holds a length including both delimiters, not a position. No new test is needed beyond the existing ones still building and passing. If anything, a check that a running evoware gets adopted into _evowareProcess would cover this path.